The test harness's WebPage cannot simulate an expired site session, because its cookie container is created inline and never reachable afterwards. We need a way to drop the session mid-test, so we can check that the hypervisor pages start afresh after expiry.

Right now the WebPage constructor builds its HttpClientHandler with a fresh CookieContainer passed inline. No field keeps a reference to it, so once the client exists nothing in the class can reach the session cookie. The only way to "lose" a session would be to open a new WebPage. That would also throw away the current url and the form fields the test has already filled in. For the expiry case I want the same page state posted again, only without the cookie.

So I'll keep the container in a readonly field, hand that same instance to the handler, and add a public ForgetSession method. It marks every cookie returned by GetCookies(url) as Expired, so the handler stops sending them. This relies on url being the page's current address. Cookies scoped to some other path might survive; that probably doesn't matter for these sites, but it's worth a look.

The test should cover both xen.aspx and vmware.aspx. It connects, forgets the session, then clicks Connect again. It should pin down that the button reads "Connect" again and that ctlResult starts with "4102:". Making the pages actually behave that way probably needs changes in other files.